Glass objects sometimes fail to break or crack on hits that clearly should count. The impact test adds the X and Y components of the relative velocity before taking the absolute value. A diagonal hit such as (3, -3) therefore reads as zero and is ignored. Impact strength should grow with both components, whatever their signs, so that diagonal impacts from heavy objects and others reliably shatter or crack the glass.

In the collision handler, every threshold check in GlassScript uses Mathf.Abs(c.relativeVelocity.x + c.relativeVelocity.y). Opposite-signed components cancel out. The named heavy objects (MetalBox, StoneCircle, Ton10, Ton20) need only more than 0.5 to destroy the glass. Other colliders destroy it above 7, or add a break layer when the value is between 0.5 and 7. All of these can be fooled by a diagonal hit. The existing comment even says that (3, -3) gives 0. The fix is to use Mathf.Abs(x) + Mathf.Abs(y) in all four places, so the measure is the sum of magnitudes and can't cancel.

I could switch to relativeVelocity.magnitude instead. That would change the scale of every threshold, because for diagonal hits it is smaller than |x|+|y|. The 0.5 and 7 values were probably tuned against component sums, so keeping a sum-of-absolutes keeps them meaningful for axis-aligned hits. The four checks must change together, or a hit could skip the destroy branch and then be judged differently in the crack branch. The comment also needs to say that (3, -3) now counts as 6. There is a boundary case: exactly 7 still matches neither the > 7 nor the < 7 branch, and this change does not address that. A test should pin down that (3, -3) from an ordinary object adds a break layer, and from MetalBox destroys the glass.